In the animation designer, rolling the mouse wheel zooms only the view under the cursor, so the other views have to be zoomed one at a time. Users want a View > Synchronize View Zooming menu option that, when checked, makes the wheel zoom the other views by the same fraction as well.

Zooming with the wheel currently touches only the target under the cursor. The base graphic window probably exposes an overridable SynchronizeViewZooming property. The designer form needs to feed it from the checked state of a new mnuSynchronizeViewZooming menu item. Reading the menu's Checked property directly keeps the toggle as the single source of truth. A separate stored flag would also have to be kept in sync with the menu, so I avoid that. How the base class spreads the zoom to the other targets, and how it handles orthographic views, still needs a look before I rely on it.

For the test I extend the existing wheel test. It clicks the menu item, then picks a non-orthographic target other than top and records its eye-to-look-at distance. It then sends one 120-delta wheel event to top. The existing zoom-in assertion on top stays. A new assertion requires the other view's distance to drop below 0.95 of its earlier value, which pins down that the zoom really reaches the other view.